The schema table that the SqlWeb data reader returns describes columns wrongly. Nullable columns come back as AllowDBNull = false and NOT NULL columns as true. Every column reports ColumnOrdinal 0. IsKey is only true when a column carries all three key flags. Tools and code that read GetSchemaTable get nonsense back. The flags and ordinals need to reflect the real result metadata.

The loop over `_result.meta` builds one schema row per column, and three of its values are wrong. AllowDBNull copies the `not_null` flag directly, so its sense is inverted. It has to be the negation: a column allows DBNull exactly when `not_null` is absent. The counter `i` is set to zero and written to ColumnOrdinal, but nothing in the loop ever advances it, so every column gets ordinal 0. Post-incrementing it at the point of use keeps the ordinals zero-based and in metadata order. IsKey calls `HasFlag` on an OR of `primary_key`, `unique_key` and `multiple_key`. `HasFlag` with a combined mask requires every bit in the mask, which the existing comment itself admits, so a plain primary key column is never reported as a key. I'll mask the flags and compare the result against zero, so any single key bit counts.

I'm leaving IsIdentity and IsUnique as they are. Mapping primary_key to IsIdentity looks questionable, but it is a separate concern. I also want to correct the misleading "copied straight" comment. Tests against the stub server should pin down several things: a NOT NULL primary key reports AllowDBNull false and IsKey true, a nullable column reports AllowDBNull true, and ordinals run 0..n-1.